In the day-end summary window, the code that lists each managed world's sold items holds them in a local named `RegItems`. The name is vague and breaks the usual camelCase style for locals, so readers can't tell it holds the names of items sold that day. Give it a clear, conventional name without changing what the summary shows.

For each managed world, the summary loop creates a list, passes it by ref to `PlayerGlobals.Instance.GetProfitFromWorld` along with the world id, stores the returned gold in `curG` and adds it to `allG`. It then writes "Sold Items" with the first entry and appends the rest comma-separated, starting at index 1. The list is called `RegItems`. The capital letter makes it look like a type or member rather than a local, and "Reg" doesn't explain anything. Since the list is only used as the source of the "Sold Items" text, it clearly holds names of sold items, so I'll call it `soldItemNames`.

This is a rename only. The only edits are the declaration, the ref argument, the count check, the first-item read, and the loop bound and index, all inside this block. The empty-list case behaves the same: no "Sold Items" line, the loop doesn't run, and a newline is still added. The output format strings and the profit call don't change. No test is really needed beyond confirming it compiles and that the day-end text matches the old output for zero, one and several sold items.